When I drag a wire segment on the canvas, the preview shows only the dragged segment moving. The segments attached to its ends stay where they were, so the wire looks broken until I release the mouse. In the preview, the neighbouring segments should stretch or shrink to follow the dragged segment's new position. That way the user sees the wire that will actually result, not a detached piece floating next to the old route.

GetModifiedPathsAfterItemMove collects the "ends" to start from: the pin positions of moved devices, plus the start and end of moved segments, but the segment ends are added only when neighborsMovedWithItems is false. From each end it walks each attached, unmoved segment along the connector until it reaches a junction, a device pin or a moved segment, and returns that run with its fixed far end and the moving end. In the neighbors-moved-with-items case, which I take to be the live drag preview, the moved segment's ends are never considered, so no neighbouring path is produced and the drawing leaves those neighbours behind. The fix is to always add the moved segments' endpoints.

Rerouting whole runs during a preview would be too much, though. When neighbours move with the items, only the segment right next to the moving end should be reported, so I am gating the walk's continuation on !neighborsMovedWithItems. This makes the loop stop after the first segment. It also changes the device case in that mode: a dragged device now reports just the adjacent segment instead of the full run to the next junction. I need to check that the preview drawing code expects that. The summary comment must describe the one-segment behaviour. A test should place two devices so that the wire between them has a vertical middle segment. It should drag that segment sideways and assert that both horizontal neighbours are drawn ending at the new x.